The shared logging entry point in Mimedor.Utils is currently a single static class that mixes the logger reference with its setup. We want logging to be reorganised under its own Mimedor.Utils.Logging namespace, with a static `Log` entry point whose calls are simply dropped while no tracing is set. Every caller, including the metadata installation service, must keep compiling and behaving as it does today.

This service imports Mimedor.Utils and refers to logging through the short name `Logging`. Once `Logging` becomes a namespace rather than a class, a `using Mimedor.Utils` directive no longer brings it into scope by that short name, because namespace imports only pull in types. So I alias `Logging` to Mimedor.Utils.Logging, the same as in the other services. That keeps the `Logging.` prefix in this file instead of rewriting each call site to a fully qualified name.

The same file calls the packaging helpers as bare `Utils.ExtractText` and `Utils.ApplySubstitution`. These probably mean the Utils class in Mimedor.BralaVo.Packaging.Services.Common. With Mimedor.Utils growing a nested namespace and a new alias next to it, the name `Utils` is now fragile: lookup walks outward through Mimedor, and it is easy for `Utils` to bind to the namespace instead of the class. I qualify both calls as `Common.Utils` so they bind to the helper without depending on that lookup order. This does not change what they do.

Behaviour should stay the same. Entries under "content/" ending in ".installation.settings" or ".installation.config" are still read and stripped of the prefix, then run through substitution. A test should pin that down, and it should also check that installation still runs when no tracing is set, since log calls are then dropped.